Other code needs to ask the invasion manager whether an invasion is underway right now and how long the current phase has left. Today nothing answers that, so callers would have to rebuild the prep/invasion timing themselves from the saved stats. The answer should follow the configured prep and invasion durations and restart counting from the last invasion the player won.

The manager already holds mInvasionState, mPrepTime and mInvasionActiveTime, and the player stats store InvasionSystemStartTime and lastInvasionWonTime as strings. No single place turns these into "invaded now, and for how much longer". I'll treat time after activation as repeating cycles of prep followed by invasion. The anchor is the system start time, or the last-won time if that is later. Elapsed time modulo the cycle length gives the position within the current cycle. Before the prep length, the answer is false, with the prep time remaining as timeLeft. After it, the answer is true, with the rest of the cycle as timeLeft.

I'll measure against Util.UnReliableUtcNow. The edge cases: the state is not Active, or the start string is empty, so return false with a zero time; the won time is empty or older than the start, so ignore it; the clock reads earlier than the anchor, so clamp elapsed to zero; both durations are zero, so skip the modulo to avoid NaN. The stored times are probably parsed with DateTime.Parse, and whether their kind matches UTC still needs a look. Tests should cover the first prep window, the transition into the invasion at exactly the prep boundary, wrap-around into the next cycle, a win resetting the anchor, and an inactive manager returning false.